Writing the cleaned "_All.csv" output closes the StreamWriter twice: once explicitly inside the using block and again when the block ends. The cleanup should rely on the using block alone, so there is one clear disposal path, and the comment explaining it should read correctly.

In the block that writes the cleaned data, a StreamWriter is opened on the save folder path plus the lizard name, year and "_All.csv". It sits inside a using statement, and after the foreach loop writes each entry of fileToWriteOut, writer.Close() is also called explicitly. The using already disposes the writer at the end of the block, and it does so on both the normal path and when a write throws. Close and Dispose do the same thing on a StreamWriter, so the explicit call adds nothing. It also suggests closing is handled by hand, which is misleading.

I'm removing the explicit Close and keeping the using as the single owner of the writer's lifetime. I considered the other option of dropping the using and keeping Close, but that would leak the file handle whenever WriteLine throws. I'm also fixing the comment's punctuation so it reads "closes the file, also when a write fails." Behavior doesn't change: the file is still flushed and closed when the block exits. A test should check that the output file holds every line after cleaning, and that it can be reopened right away.